The proxy classes in the Colori interface layer, Settings among them, identify each remote method by a bare integer literal written into the outgoing call (241 for remove-ref, 242 through 244 for the settings calls). Nothing ties those numbers to the stub that dispatches on them, so a renumbering or typo silently routes a call to the wrong handler. I want every proxy to identify its methods by a shared, named method identifier, so that the sending side and the receiving side visibly agree. The bytes on the wire must stay exactly the same.

Right now each Settings proxy method builds its request the same way. It allocates a stream, encodes StubId and mModuleId, then encodes a hard-coded method number: 241 in the remove-ref path that sends mReferenceCount, and 242, 243 and 244 for GetSetting, SetSetting and GetPossibleValues. After that come the marshalled arguments. The number is the only thing linking the call to the matching case on the receiving stub. Some sibling proxies already carry comments such as "272 must match the remove-ref case in ColorBarListenerStub.Receive", which shows the coupling is known but only documented, not enforced.

I want to replace each literal with a member of a shared FunctionID enumeration, cast to int because IntMarshaller.Encode takes an int. The names follow a scheme of interface name, then method name, with a double underscore before REMOVE_REF. That gives SETTINGS__REMOVE_REF, SETTINGS_GET_SETTING, SETTINGS_SET_SETTING and SETTINGS_GET_POSSIBLE_VALUES here. I could have declared private constants in each proxy instead, but that keeps the numbers scattered and does nothing for the stubs. One enum that both sides reference is the point of the change. I am keeping the cast at the call site rather than adding an enum overload to the marshaller, so the marshaller and the wire format stay untouched.

The critical edge case is value equality. Each enum member must carry exactly the integer it replaces (241, 242, 243, 244 here; 57/58, 59–61, 272–275 and 297–300 in the other proxies). Otherwise old peers and the stubs disagree. The enum definition needs a careful look for explicit values rather than implicit sequential numbering. The rest of each method stays the same: the allocation sizes, the null assertion on the GetPossibleValues reply, and the Free calls. The same mechanical swap is needed across the other proxies, such as ColorDefaultsListener, ColorValidationListener, ColorBarListener and CurvePresets. Their trailing "Method id: N" comments can remain for now. The stub Receive switches should probably move to the same enum too, though that still needs checking.

A test should pin each FunctionID member to its expected integer, and, if feasible, encode a Settings call and compare the emitted bytes with the pre-change encoding. That confirms the wire format is unchanged.